The ChartHelpers utility class has a lot of unrelated overloads that are all named `a` or `b`. The call sites cannot be read. `ChartHelpers.a(this.Border)` releases an object, and `ChartHelpers.a(ref left, ref top)` exchanges two values, yet the two calls look almost the same. Anyone changing the zoom-rectangle ordering or the release path in this file has to look up each overload to learn what it does. The helpers should have names that say what they do, and every caller should use those names. Behaviour must stay the same.

In this file the release path hands `Background`, `Border`, `adornment` and, when the `q` change flag is set, `dataSourceConfig` to `ChartHelpers.a` before nulling the field. The zoom code calls a different `ChartHelpers.a` overload that takes two refs. For horizontal charts it exchanges left with top and right with bottom, then swaps a pair again if left < right or top < bottom. For vertical charts it swaps if left > right or top > bottom. The logic is fine. The trouble is that overload resolution is the only thing telling a reader which helper runs, and that makes the ordering rules hard to check.

I'll give the overloads descriptive names instead of adding wrapper methods beside them. Wrappers would leave the `a`/`b` names in place and split callers across two spellings. The single-object release becomes `DisposeObject`, and the two-ref exchange becomes `Swap`. The rest of the helper surface gets names too: `MulDiv`, `Lighten`, `ChooseFont`, `CopyRectangle`, `DisposeFont`, `GetResourceObject`, `IsCreditsClick`, `ClickCount`, and `RepaintScrolledArea`, whose flags enum I'll call `ScrollRepaintFlags`. Since the old names go away, every call site across the project has to move in the same change, or the build breaks. That includes the axis range inversion, the marker size swap, the series-point tracking and the chart disposal code. A comment that names `ChartHelpers.b` also needs updating so it doesn't point at a name that no longer exists.

Only names change here. Argument order, ref and out semantics, and which values go in all stay exactly as they are. In particular, the horizontal branch still orders in descending direction and the vertical branch in ascending. A test should pin down the normalized rectangle for both orientations with reversed inputs. It should also check that after release with the matching flags, `Background`, `Border`, `adornment` and `dataSourceConfig` end up null and the objects were disposed.